When the compressor selection returns two compressors, the system output reports wrong slot-1 values. The evaporator mass flow, injection temperature and pressure, and economiser temperature and pressure for the first compressor (ML1, TJ1, PJ1, TE1, PE1) are overwritten with the second compressor's values, and the matching slot-2 fields stay unfilled. Each compressor should report its own values in its own slot, so that callers comparing or summing the two units get correct figures for both.

In `CSOutputMapper.SetModuleSpecificOutputs`, the first output fills the slot-1 fields. When a second output is present, the mapper fills `o_QA2`, `o_ME2`, `o_TL2`, `o_QS2`, `o_TOL2` and others correctly. However, it writes the second output's evaporator mass flow, injection temperature and pressure, and economiser temperature and pressure into `o_ML1`, `o_TJ1`, `o_PJ1`, `o_TE1` and `o_PE1`. That overwrites the first compressor's values. The doc comment even documents this overwrite as the behaviour, but nothing suggests it is intended. It looks like a copy-paste slip, since every neighbouring assignment in that block targets slot 2.

The fix is to send those five assignments to `o_ML2`, `o_TJ2`, `o_PJ2`, `o_TE2` and `o_PE2`. The conversions and the reference temperature passed to `GetInjectionTemperature` and `GetEcoTemperature` stay the same. I also need to reword the summary so it just says that slot 1 comes from the first output and slot 2 from the second. I should check that `CSApiSystemOutput` already declares these slot-2 properties. If any are missing, they have to be added, or the code won't compile. A single-compressor result never enters this block, so it is unaffected.

For a test, the platform API test with the larger two-compressor selection fits well. Without an economiser or injection, each compressor's evaporator mass flow should equal its compressor mass flow. So I can assert that `o_ML1` matches `o_M1` and `o_ML2` matches `o_M2` within a tight tolerance. With the current mapping, `o_ML1` would carry the second unit's flow and fail that check, and `o_ML2` would carry no value at all.